When you finish a level without taking damage, the Untouchable, Unbreakable and Unbeatable achievements check the level against a Game.Level enum. The level list is now Loader.Level, and that is the type Game.selectedLevel is compared with. The check should use that list so that no-hit clears in chapters 2, 3 and 4 still unlock the right achievement.

Today the no-hit block in Achievements compares Game.selectedLevel against Game.Level ranges: Level2_1 to Level2_6 unlocks Untouchable, Level3_1 to Level3_6 unlocks Unbreakable, and Level4_1 to Level4_6 unlocks Unbeatable. The level indices now live in Loader.Level, which the host scene registration and the HUD casts also use. Those old names no longer match what selectedLevel holds. I'll keep the same inclusive range checks and the same declaration-order assumption, and update the comment to name Loader.Level. The ranges become Level7 to Level12, Level13 to Level18, and Chapter4Level1 to Chapter4Level6. Any level outside these ranges still unlocks nothing.

The ranges only work if those members are declared contiguously and in that order in Loader.Level. I need to check that, and also check that Game.selectedLevel is now typed as Loader.Level. A test should finish a no-hit run on each range's first and last level and expect the matching achievement. It should also check that a level just outside a range, such as Level6, unlocks nothing.